Across the MySQL data-access classes, the select, getObjectByID and getObjects methods each build a new empty list and then overwrite it at once with the query result. That allocation is wasted and confuses readers about what the methods return. The declarations should be cleaned up so the code reads plainly, with behaviour unchanged.

In this class, select, getObjectByID and getObjects each declare a list initialised with new List, then assign it in the next statement from Tools.select or process(Tools.select(...)). The first list is never used, so it only costs an allocation and suggests to readers that the result might start from or fall back to that empty list, which it never does. I'll fold each declaration into the assignment. The existing comments stay in place between the signature and the now-combined line.

Behaviour should not move at all. select still returns the query list when Count is non-zero and otherwise falls to the else branch as before. getObjectByID still returns list[0] or takes the else path when empty. getObjects still returns whatever process yields. One thing to keep in mind is null: if Tools.select or process ever returned null, the old code would already have overwritten the empty list with null, so nothing new breaks there. I'll apply the same edit to the sibling classes (OBLOCK, OPROFILE, OROL, OSTATE, OPROFILE_PHONE, ONEWSLETTER, OWORKER and others). Tests only need to confirm the same results for matching and non-matching ids and conditions.